Releasing the left mouse button on a dragged object does nothing in the labs. Lab scripts detect the end of a drag by checking that the held object is still on the "PlayerControl" layer while the mouse state reads Up. The desktop camera loop already restores the layer and clears ShowLine.UseObj in the same frame it reports the release, so that check never sees anything to act on.

For the release frame, labs should still see the object held on the "PlayerControl" layer with the Up state, so they can react and finish the drag themselves. After that frame, whatever they leave should be cleaned up.

In Update, a left press sets Lab3D.mouseState to Left and, when the ray hits an object, holds it in ShowLine.UseObj on the "PlayerControl" layer. Mouse movement drags it through MoveGameObjectByMouse. The release branch sets mouseState to Up, clears isMouseCtrlButton and isMouseSelected, puts the old layer back from iUseObjOldLayer and nulls ShowLine.UseObj, all in that one frame. A lab that tests "PlayerControl layer and Up state" therefore finds the layer already restored and UseObj already gone. The release is reported but can never be seen with its object.

My fix is to defer the cleanup by one frame. On release I still set Up and clear the two flags, but I only remember the held object in a field, gmeReleased, and leave it on its layer in ShowLine.UseObj. A small ReleaseUseObj does the old cleanup, and I call it at the top of the next Update and again at the start of any press. I considered relying on script execution order so the labs run before the camera. I rejected it because it is fragile and would depend on every lab. Making the release state last a full frame works no matter the order.

The labs are allowed to end the drag themselves, by setting the layer to 0 and ShowLine.UseObj to null. So ReleaseUseObj must not undo that work. It restores iUseObjOldLayer only if the object is still on "PlayerControl". It nulls ShowLine.UseObj only if it still points at the released object, in case a lab has put something else there. If the object was destroyed in the meantime, Unity's null check on gmeReleased makes the cleanup a no-op.

Ordering inside the frame matters too. I check the release before the press, so a release and a new press in the same frame both work. The release records the object, and the press first releases it and then picks afresh. The press can no longer sit in an if/else chain with the release, so the drag branch hangs off the press instead. On a release frame, mouseState is already Up, so the drag branch cannot move the object. It still needs a look whether any lab depends on UseObj being null right after release. The VR loop in JD_VR_Ctr probably deserves the same treatment separately. I also update the header comment to describe the new contract.

A test should cover the release frame first. A press on an object and then a release should leave mouseState Up, ShowLine.UseObj equal to that object, and its layer "PlayerControl". On the following frame the original layer should be back and UseObj null. A second case has a lab script set the layer to 0 and null UseObj during the release frame. The camera must then leave layer 0 and not restore the old one. A third case has a release and a press in the same frame. The old object should be cleaned up and the new hit held.